On this form, the delete-line button fails to remove the last data row in the grid, even when several data rows exist. It also runs the data packing step every time, including when no row ends up deleted. Separately, the tax-source record is always loaded for the fixed period "2017-S3" instead of the period being filed, so other periods load the wrong record.

In tsbDeleteLine_Click, pack_data runs before anything else, and then the active row is checked with index >= 5 and index < RowCount - 4. The comment says nine rows is the layout with one data row, so in that layout the single data row sits at index 5, which equals RowCount - 4. The bottom data row is therefore always at RowCount - 4, and the strict upper bound rejects it. I'm making the bound inclusive. The inner check that RowCount must exceed 9 still prevents removing the only data row, so the "at least one remains" rule holds. I'm also dropping the up-front pack_data call, since it ran whether or not the row was deletable. I still need to confirm that nothing in the delete path depends on it having run first. StopCellEditing stays, so pending edits still commit before the check.

Further down, GetModel uses the literal "2017-S3". I'm passing strSQ instead, which is probably the current filing period. I need to check that it's set in that scope before this call. Tests should cover three things: deleting the last data row when there are several, refusing to delete when only one remains, and loading the record for a period other than 2017-S3.